When a generator's file includes basic-type entries that add no render object, spawned objects get the wrong shapes. Spawning also crashes with a null reference when the generator's actor list has empty slots. Each object should get its own shape, and empty slots should be skipped cleanly.

The loader reads a shape index for every entry and appends it to m_lRenderObjShapeIndex, including basic types that add no object. It has to read the value to stay in step with the file. But storing it for every entry means the list holds more items than there are render objects, so every later lookup is shifted by one per skipped entry. I will still read the int every time, but only add it when eType is eRenderObjType_QUAD. That way the list lines up with the objects that are actually created. I should confirm that QUAD is the only type that adds an object here. If another type adds one, that condition has to widen.

In the actor copy loop, a null entry in m_pListOfActors reaches pActor.Copy() and throws. I will skip null entries. Before skipping, I will still increment iRenderObjectIndex, because that counter probably pairs each actor slot with its render object, and skipping without advancing it would shift the later pairings. Tests should cover two cases. A file that mixes basic and QUAD entries should give each QUAD its own shape index. An actor list with a null slot should spawn the remaining actors with the right render objects and no exception.